Several names in the summon menu scene are misspelled or misleading, which makes the gacha code harder to read and search. The animation state field and two private methods that open the gacha confirmation and result panels carry typos ("atnimation", "opne"). A local holding the enhancement-point text is called proName, which says nothing about its content. Comments repeat the typos. I want these names spelled correctly and describing what they hold, in code and comments, with no change in how summoning, the reveal sequence or the result screen behave. Other scenes are getting similar name cleanups.

The summon scene keeps an int field, atnimationType, that Update reads to decide which reveal stage is running: 0 and 1 are the normal and rare summon animations, 2 is the kyoka point effect, 3 is the limit gauge wait, and 4 is the limit release effect. The comment in Update notes that showEffect is the only place that sets it, along with resetting summonAnimationTimer and setting isAnimation. The typo appears in the declaration, in every branch of that chain, in the comment, and in showEffect. A reader searching for "animation" misses all of it, and that is the practical cost.

The two private methods opneGachaConfirmation and opneGachaResult have the same problem. The first is called from ButtonAction1Card, ButtonAction4Card and ButtonAction10Card with entries from indexList. The second is called after the header and footer are shown again, and a comment right after that call names it when explaining why UpdateUnitInfo and UpdateSPCardInfo run afterward. I will fix the spelling in both definitions, at every call site, and in that comment, so the explanation still points at a method that exists.

Inside the result builder, the local proName holds the string form of GetKyoukaPoint for either a unit or an SP card, chosen by getTypeList. It is then written into the KyoukaPointBG/Num text when isKyokapoint is set for that card. The name tells nothing about the value, so I will give it one that says it is the kyoka point display text. I will leave the branch logic and the null default as they are. If getTypeList is neither 0 nor 1, the local stays null either way, so a rename does not change that case.

I am choosing plain renames over anything larger. The Update chain on magic numbers could become an enum, and the two branches that compute the point text could share a helper, but either would change structure in a sequence that depends on timing (the 4.3-second reveal check, effectEndWait, the gauge fill). The goal here is readability with identical behavior, and a rename is easy to check by eye. The other scenes are getting the same narrow treatment: misleading locals in the tutorial name check, the card menu deck lookup and the my-page navi selection.

What still needs a look is anything that finds these members by string. The methods are private, so inspector button bindings probably cannot target them, but I should search the project for Invoke, SendMessage or animation events naming opneGachaConfirmation or opneGachaResult. The field is private and has no serialization attribute, so renaming it should not lose stored scene data, but I will confirm that in the prefab or scene files. The three public ButtonAction methods keep their names, so their button hookups are not affected.

There is no new behavior to pin down, so testing means confirming nothing moved. The project must compile with no leftover references to the old names. A single draw and a ten draw should play each reveal stage in the order the Update comment describes: summon, gauge for duplicates, limit release when it happened, then the point effect. The result screen should show the same kyoka point numbers on cards flagged with isKyokapoint for both units and SP cards, and the confirmation panel should still open from each of the three buttons.